The central manager's "all groups", "ungrouped", "all branches" and "unlimited retries" markers are bare -1 and -2 literals repeated across several views, converters and a settings window. Each pair of places must agree on them, so give each marker one shared definition that they all use.

Today BranchSiteView registers GroupFilter with a default of (long)-1. ComboBox_GroupFilter_TargetUpdated returns early for -1 and -2. The group-list converter builds its "All" item with ID -1, and the site-filter converter checks for -1 before narrowing by GroupIDs. LogVew and the branch config window use -1 in the same way for "all branches" and unlimited retries. Nothing ties these literals together, so if one side changes, the "All" entry quietly stops matching the filter. I'll move each meaning into a shared constant on Configuration. A private const in each class would fix the readability but not the agreement between classes.

One trap is the boxed default value. PropertyMetadata must receive a long, not an int, or registration throws. So AllGroupID and AllBranchSiteID must be typed long, while UnlimitedRetryTimes fits the int MaxRetryCount. I'll leave ComboBox_BranchFilter.SelectedIndex == -1 as it is, because that -1 is WPF's "no selection", not ours. A test should pin that the GroupFilter default equals the ID of the converter's "All" item, and that a stored unlimited retry count round-trips through the window.